The savegame loader reads each boolean preference (music mute, sound mute, Facebook connection, tutorial visibility) with a redundant `== 1 ? true : false` ternary. It is noisy and inconsistent with the cleanup going on across the codebase. I want these reads simplified so the intent is obvious. Loading behaviour, including the default values for each key, must stay exactly the same.

In g_Savegame's load routine, MusicMute, SoundMute, AlreadyConnectOnFB and ShowTutorial each come from PlayerPrefs.GetInt compared to 1. The result already has type bool, so the ternary that picks true or false adds nothing. The plan is to assign the comparison result directly. I'm not converting these to a helper or changing the storage format. That would widen the change and risk breaking existing saves. Readability is the only goal here.

The one subtle point is the defaults. The keys PlayerMusicMute, PlayerSoundMute and PlayerFacebook default to 0, and PlayerShowTutorial defaults to 1. Those must stay untouched so a fresh install still shows the tutorial and leaves sound unmuted. Any stored value other than 1 still reads as false, as it does now. The same simplification is happening in parallel elsewhere, including RankedPlayer's isMyself parsing and ControlPlayerBall.IsHitEnabled, along with removing redundant float casts and renaming misspelled identifiers. Nothing in this file depends on those.

A test should pin down two cases. On empty prefs, ShowTutorial is true and the other three flags are false. When each key is set to 1 or 0, the matching flag reads back correctly.